The model viewer's helper classes (line marking, paste surfaces, pipe pits, point cloud, CAD, surface and profile analysis, timers, settings, toggle display, point-to-object and survey) are being moved from the AJEB prefix to the BELVETEC prefix. The visualisation form still refers to them by their AJEB names, so it stops building once those classes are renamed. The form should use the new names throughout, with no change in behaviour. Reset, settings loading, start-up, close, point-cloud surface creation, cursor coordinates and deselection must work exactly as before.

This part of the AJEBfrmVisualisation partial class uses many shared helper types directly. Reset clears the line-marking layers, ranges and lane lines, the marking overrides, the pipe-pit labels and pending meshes, the point cloud, the CAD list, and the point-to-object and survey lists. It also re-reads the paste surfaces, surface analysis and profile-and-section analysis. LoadDisplaySettings calls the settings loader and checks the background colour and image flags. Load initialises the timers, and saves the toggle display state on the path where it sets up default lighting. The close handler turns off large model mode and writes it to RefreshFilePath. Mouse move adds XTransform and YTransform to world points. Deselection unselects the point cloud, and CreateSurface_fromPointCloud passes the point cloud's ground surface name.

Every one of these references uses an AJEB-prefixed class name. The declarations are moving to BELVETEC names, and BELVETECVisualisation already replaces AJEBVisualisation. So each call site here has to follow, or the project will not compile. The refresh code in another part of this same partial class needs the same treatment, and so does the animation and CAD import handler.

The rename is not uniform, and I have to be careful about that. AJEBfrmVisualisation itself keeps its name. So do AJEBclsVisObjects, AJEBclsVisTrees, AJEBclsModelStyle, AJEBsightTableManager and AJEBCADUtilities. A mechanical find-and-replace on "AJEB" would break those. I rename only the types whose declarations actually change. For example, inside the Try block that ignores clearing failures, sightTables stays on AJEBsightTableManager while laneLines moves to BELVETECVisLinemarking.

I could keep the old names working with Imports aliases or thin forwarding classes, so this file would not need editing. I would rather not. Aliases leave two names for one type, and the next reader would have to chase which is real. The point of the rename is that the code reads with the new prefix. Updating the call sites directly is plain and easy to check by compiling.

The behaviour must not move. The order in Reset stays the same. Paste surfaces are still cleared before being read, so entries do not duplicate. The settings reset still runs before entities and materials are cleared. The background colour still applies before the optional image, and the image only loads when the file exists. The transforms are still added, not subtracted, in the mouse handler. One thing still needs a look. If any of the renamed settings classes write type names into modelViewer.dat or other saved files, or if anything finds these types by string or reflection, existing project files could stop loading. The writes through BELVETECVisLocalMVSettings.write and BELVETECVisToggleDisplay.Save are the ones to check. VB is case-insensitive, so I also want to confirm that no new name collides with an existing member.

For testing, a clean build is the first gate. After that, a smoke test should reset the viewer and confirm the cleared lists are empty and the paste surfaces are re-read once, not doubled. It should also load display settings with and without a background image, and close the form and reopen it to check that large model mode comes back off. Finally, it should move the cursor over a model with a non-zero transform to check that the status bar coordinates still include XTransform and YTransform.